When only a DVI receive board is installed, the button and menu item that write the loaded EDID into the DELTA DVI board stay disabled, even though an EDID is open. Writing should be possible whenever either a receive or a transmit DVI board is present.

Right now, when an EDID is loaded, toolStripButtonLoadEDIDToDELTADvi and writeEDIDToDELTAdviToolStripMenuItem are each enabled straight from mVideoMasterTxDVIPresent. A machine that only has a receive board, flagged by mVideoMasterRxDVIPresent, therefore can't write an EDID. That is the wrong way round, since a receive input is exactly the place an EDID gets programmed. I'll enable on mVideoMasterRxDVIPresent || mVideoMasterTxDVIPresent. I'll set the menu item from the button's Enabled state so the two can't drift apart again. The other way would be to repeat the expression for both, but that is the same duplication that let them share the narrow condition in the first place. Other spots that toggle these controls, such as closing or creating a new table, probably need a look so they follow the same rule.

A test should start with only the Rx board present, open a sample EDID, and assert that the load button is enabled. It should then write to a channel such as "DVI Input 2", read it back after New, and check that the table and the manufacturer field match.